The bridge-building code in the scenery namespace is harder to read than it should be. The route path type is imported under an unclear alias, small offsets are written in exponent form (5e-2f, 8e-2f, 1e-1f) when plain decimals would read at a glance, one call rolls a random value and throws it away with only a comment saying so, and the lambda giving the cable's height is named as if it returned the sag. I want the code tidied so it says what it means, with every bridge built exactly as it is today.

Today the file pulls in the route path type through an alias, `MoB`, so the public `Build` method takes a `MoB path`. Anyone reading the signature has to scroll to the top to learn that this is a `RoutePath`. Since nothing else in the file seems to need the alias, importing the `Welrelor.Indoor.Game.Route` namespace and naming the type directly is clearer. The signature changes in spelling only. The type stays the same, so callers should not notice.

The small vertical and length offsets are written as `5e-2f`, `8e-2f` and `1e-1f`. These are the 5 cm lift of the deck points above the path or ground, the extra overlap on the deck and rail boxes, and the 10 cm added to the arch rib segments. Written as `0.05f`, `0.08f` and `0.1f` they parse to the same float values, so the geometry cannot move. The comments elsewhere already talk in centimetres and metres, and decimals match that. I am only replacing literals whose values are equal, not rounding anything.

The one edit with any possible effect is in the path that builds from a tagged way. After the span is measured, `Buildings.Random(...)` is seeded from the rounded middle point, invoked once, and its result is dropped. The comment above it admits the value is unused. The kind is then chosen from the tag by the switch that follows. As far as I can tell, `Buildings.Random` takes two seeds and returns a fresh generator, so a throwaway generator that nothing reads afterwards leaves no trace. That is probably true, but I still need to look at `Buildings.Random` and confirm it keeps no shared or static state that later draws depend on. If it does, dropping the call would shift every later roll, and the call would have to stay with a clearer comment. The roll in `Build` that picks arch or beam from the middle station is different: its value is used, so it stays exactly as it is.

In the suspension part, the lambda called `Sag` returns the full cable height at station `n`. That is the deck height plus the 14 m pylon height, minus a sine-shaped dip of up to 4 m that peaks midway between `t0` and `t1`. The name suggests it returns only the dip, which is misleading at the place where it is used to place cable endpoints `p` and `q`. Renaming it to `CableY` describes what it returns. The formula, the clamp, and the early return when `t1 - t0 < 2` or `t1 >= bays` all stay the same.

Other scenery files are getting the same kind of pass, with clearer local names and decimal literals in place of exponent forms, so this file fits a wider readability cleanup. Nothing outside this file should need to change for these edits, apart from the check on `Buildings.Random`.

A test should pin down that the output does not change. For a fixed route, along-distance and span, `Build` should produce the same vertex and index data as before, including which kind is picked for a given middle point. A tagged bridge built from a way should also come out identical, which covers the removed roll. A suspension case with enough bays between pylons should confirm that the cable endpoints still sit at the same heights.